Many test attributes in this test class, and in the level and store/castle test classes, carry trailing comments like "// Job 27" after [Fact] or [Theory]. The numbers point at nothing in the code and tell a reader nothing about what each test checks. They also add churn whenever tests are reordered or renumbered. The test names already describe the behaviour. Please drop these job-number comments so the attributes are plain and the suites read cleanly.

In CommonTests, six test attributes have a "// Job N" comment after them. The same pattern appears in LevelTests and StoreCastleTests. In this file the numbers run from 27 to 32, on HintFadesInAfterItsDelayAndHidesOnExit through ScreenEffectsFollowPointerTimeScreenAndClicks. The other two classes cover 10 to 26. These comments are tracking tags and nothing in the code refers to them. The method names are descriptive sentences, so the tags add nothing for a reader. They also go stale when tests move between classes. One option is to swap them for xUnit traits or DisplayName values, but nothing consumes those numbers, so keeping them in another form would only keep the noise. The simplest fix is to delete the trailing comment and leave a bare [Fact] or [Theory].

Only comments go away. Test bodies, InlineData rows, method names and assertions stay exactly as they are, so test discovery and results should not change. Any InlineData under a [Theory] must stay directly under it. The edit must be the same in all three classes, and other test files probably carry the same tags, so I want to search for any remaining "// Job" marks and remove them too. There is nothing new to test. A normal test run that discovers and passes the same set of tests as before is enough to confirm this is purely cosmetic.